The startup program logs in through the connection before the main window exists, but the connection hands work to that window through Invoke, which fails without a window handle. It also never disconnects when the window closes. Startup should work reliably and shut down cleanly.

Right now Program registers the services, publishes the locator via GalmeTix.SetLocatorProvider, then calls conexion.Conecta with the IApp service. Only after that, and only if Conecta succeeds, does it resolve IMainForm and pass it to Application.Run. The connection marshals work onto the main window with Invoke, and Invoke throws if the form has no handle yet. So anything the connection posts during or right after Conecta can fail. Nothing calls Desconecta after Run returns, so the session is left open when the program exits.

I'll resolve the main form before connecting and read its Handle to force handle creation, then pass that same instance to Application.Run. I can't simply wait for Run to create the handle, because Conecta runs first. After Run returns I'll call conexion.Desconecta. If Conecta fails, the form is still created but never shown, and no disconnect happens. That seems acceptable, though it probably still needs a look whether Desconecta should run there too. A test should confirm the form has a handle before Conecta is called and that Desconecta runs once after Run returns.